Turning on the Debug log level in settings.json has no effect. Debug output follows the Trace setting instead, so with Trace false and Debug true nothing at debug level gets logged. Each setting should control its own log level, so that debug logging can be switched on by itself.

At start-up, and again when settings are applied, the code reads Settings.DebugLogInformation and calls DebugLog.SetLogFlag with Trace, Trace, Critical. The second argument is the debug flag, but it gets the Trace value, so the Debug field in the JSON is never read. It is a copy-and-paste slip, and it appears in both places. The fix is to pass debugLogInformation.Debug as the second argument at both call sites. I won't reorder the parameters or build a helper. Both sites need the fix, otherwise start-up and settings reload would disagree.

A test should write a settings file with Trace false, Debug true and Critical false, then initialize the way the wizard does. It should assert that DebugLog.Instance.OutputFlag equals DebugLog.LogTypeDebug. It should also reload the shipped settings and assert the flag comes back as LogTypeCritical. That covers the case the bug hid, Debug on with Trace off. The test should restore settings.json afterwards so other tests are not affected.